The bulk statements form no longer resolves the customer's active id correctly. The plain reference to `Customers` in the DMS, email and print paths is now ambiguous, or binds to the wrong type, because another `Customers` is reachable from this form. All three paths should use the intended customer lookup, so that each report is generated for the right customer.

In three places, `BulkStatementsForm` builds a `customerActionList` from `Customers.ActiveId(_customerNo)`. One is the DMS path, where the report type is forced to Dms. One is the email path, where the type comes from `Paperwork.Report(...).ReportTypeId`. The last is the print path that creates `frmPelviriaReportForm`. The unqualified `Customers` probably now collides with another type, property or namespace of the same name that is in scope for this form. That could be a form member or an imported namespace. VB then either fails to compile or picks the wrong symbol. The fix I'm choosing is to fully qualify the call as `IXTETOR.Customers.ActiveId` in all three places. I prefer that to renaming the other symbol or adding an import alias, because it is local and leaves other files alone. I still need to confirm that `IXTETOR.Customers` is the intended type and that its `ActiveId` takes the customer number.

Nothing else about the lists or report types changes. The same customer id goes into the list as before. I should search the rest of the form and any partial or designer files for other unqualified `Customers` uses that would hit the same ambiguity. A quick test should check that each of the three actions still passes the expected active customer id for a given `_customerNo`.